The paged query overload that takes a page-info object accepts a cancellation token but never passes it on. Cancelling a request therefore does not stop the paging query or its count. The token should reach the underlying paging call. Along with this, the project should compile cleanly again with its current dependencies, including the sum-column path in dynamic search, without changing any results.

The page-info wrapper forwards its arguments to GetByPageAsync<T>. For the offset it uses SkipCount when SkipCount is greater than zero and otherwise GetSkipCountByPageIndex(). For the last argument it passes `default` instead of its own cancellationToken, so callers who cancel get nothing from it. The fix is to pass cancellationToken through, keeping the offset rule exactly as its comment describes. A test should cancel a token before the call and expect the paging call to honour it. It should also check that a positive SkipCount still beats the page index, and that a zero SkipCount falls back to it.

In the dynamic search path, a non-empty SumTotalColumn calls InvokeSum as an extension on the query. That call probably no longer resolves cleanly, either because it is ambiguous or because it is not an extension method. I'll call it as a plain static method on AggregationCalculator with the same arguments, so the sum and its 2-place rounding do not change. I also need the Microsoft.EntityFrameworkCore.Storage namespace in this file, probably for transaction types used further down. Elsewhere, the SQL Server connection check and the AutoMapper init need fixes too. A sum-column test should confirm that no rows come back and that SumSingleColumnData holds the rounded value.